The launcher's startup code rebuilds the same things by hand in several places: the path to a file next to the executable, and the server address stripped of its scheme. Any divergence between these copies could make the launcher behave inconsistently. The same values should come from one place everywhere.

Right now the server-file lookup computes the executable's directory from Environment.ProcessPath, falling back to "." when that is null, then combines it with "server.txt". Separately, the constructor builds the "server.unchecked" status text by stripping "https://" and "http://" from Server inline. The class probably already has a Beside helper for files next to the executable and a Host value for the scheme-less server name. These are duplicates of that logic, so I want to call the shared ones instead of keeping private copies that could drift apart.

Before switching, I need to confirm that Beside keeps the same "." fallback for a null ProcessPath. I also need to check that Host strips both schemes exactly as the inline code does, and whether it handles anything extra, such as a trailing slash. Either difference would change what ServerLine shows. A test should check that a server.txt beside the executable is still read and trimmed. It should also check that the unchecked status line shows the bare host for both http and https servers.